In the Point script, the private field holding the scrollbar value is named `Scrollvalueb`. The trailing "b" and the lowercase "v" make it unclear and inconsistent. It should get a clear name that matches the surrounding style, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

Each frame, `Update` copies `MainFScroll.scrollValue` into a private float. It then sets the UISprite alphas on `Point_1` and `Point_2`. A value at or above 0.6 brightens `Point_2` to 0.9 and dims `Point_1` to 0.2. A value at or below 0.4 dims `Point_2` to 0.2. Between the two thresholds neither branch runs, so the dots keep their previous alphas. The field name `Scrollvalueb` has an unexplained suffix and odd casing. The fix is a pure rename to `ScrollValue`, which matches the PascalCase of the other fields such as `MainFScroll` and `Point_1`.

The field is private, so the rename stays inside this class. I only need to update the assignment and the two comparisons, and I must leave the thresholds and alpha values as they are. A quick look for any other reference in this class is enough. There is no logic to test beyond checking that it compiles and the dots still change at the same thresholds.